The attribute class for MuQ components keeps its back-reference to the owning component in a field called `mother`. That name does not match the `_owner` constructor parameter or the term the base class uses, which makes the code harder to read. The field should be named to match, with no change in behaviour.

MuQ_Att1 takes an MuQ_Component through its `_owner` constructor argument and passes it to the base class. It also stores it in a private field named `mother`. The only other use shown is in RespondToMouseDoubleClick, which calls `ResetAuth()` on that field before the base handler runs. The name `mother` is unclear next to `_owner`. I am renaming the field to `owner` so that the field, the parameter and the base constructor argument all say the same thing. I am not replacing the field with some member on the base class, because I have not checked what the base exposes or what type it has, and a rename keeps the typed MuQ_Component access exactly as it is.

The GallaVan copy of MuQ_Att1 gets the same rename so the two classes stay parallel. Other names change alongside it in the related files as part of the same readability pass. For the rename, the `ResetAuth()` call and the base call order stay as they are. The brushes and colours set in the constructor are also left alone. A test, if there is one, only needs to confirm that double-clicking still resets authorization on the owning component before the base response runs.